BetterArmory already hands its ammo readout to ZENRIRIXCore when that mod is installed, but the ammo row on the HUD ignores Core's HUD theme system. A player who sets a colour for the ammo row in Core's config sees no effect, and without Core there is no clear log line saying themes are off. The ammo row should pick up its HUD surface slot from Core when Core is present, and log one clear message when it is absent. Existing tests should prove both paths, and binding should not produce any Core warnings.

Today the integration test only checks that the ammo and throwable rows keep their stock layout without ZENRIRIXCore and that the ammo readout publisher registers with it. With Core absent, the host logs that the ammo and throwable rows keep their stock layout. With Core present, the log shows "[ZENRIRIXCore] HUD ammo readout publisher registered". Nothing ties the ammo row into Core's HUD themes. The surface slot is a second lookup against Core, and it sits beside the readout publisher. So a colour set under Core's HUD Themes section for the ammo row has no visible result.

I plan to resolve the slot lazily. The row asks Core for its HUD surface slot the first time it is shown, which is when a firearm is held, rather than at plugin start. That keeps a failed lookup from costing anything when the player never draws a gun. It also matches the row's lifecycle, which is why I'm not resolving it up front next to the publisher. The catch is that the test now has to make the row appear. In the Core-absent host I can spawn a revolver from the native weapon registry in front of the local player, spawn its NetworkObject, grab it with GameSession.Grab, and run the engine for half a second. Cleanup matters because the host is shared across tests: drop the held item, destroy the object, and step one frame, all inside a finally block so a failed assert doesn't leave a weapon in hand.

When Core is missing, the lookup should log exactly once: "ZENRIRIXCore not found (HudSurfaceSlot unresolved); HUD themes are off". When Core is present, the bind must be silent. The slot-resolution code probably has warnings for a missing surface, something like "HUD theme slot for surface…", and for a missing member, something like "ZENRIRIXCore has no…". The test should assert that neither fragment appears in the present-Core log.

For the Core-present run I also write a com.zenririx.core.cfg with an AmmoRow colour under HUD Themes. That way Core actually has a theme entry for this surface, and the slot lookup goes through a real configured path instead of defaults. I'll rename the test to cover both bindings.